Several test classes each carry their own copy of the same helper that builds a Context with a row, creates the worker registered for that row's type by class name, and reads a property off it. The copies should give way to one shared way of doing this, so that tests stay short and consistent.

In this test class, the private Worker method builds a Context from b.Session, sets the row and an optional extra object, and picks the worker type from Host.WorkersFor by Name with Single. It then creates the worker and reads a property by reflection. Other test classes have nearly the same Worker (without the extra) plus a static P helper. That duplication is why I'm centralizing it on the Baza fixture. The fixture already owns the Session, so an instance Worker(row, name, extra) fits there. P becomes a public static on Baza that callers reach through a using static.

Here I keep the local three-argument Worker(row, worker, prop, extra), because its callers pass a property name. I reduce it to Baza.P(b.Worker(row, worker, extra), prop). Behaviour has to stay the same: the extra still goes into the Context even when it is null, as it does today, and Single still throws when the worker name is missing or ambiguous. The existing tests that use this helper should keep passing unchanged. That is the check.